Three monster types, VAMPIRE_DRACULA, CLOWN and SUCCUBUS, have no entry in the monster database. Every game feature that names them breaks when it looks them up: the rank reward, the graves, the coffin event and the debug panel. The debug panel, for example, stops building its spawn and event buttons at the vampire. Each of these monsters needs usable data so the features that offer or spawn them work normally.

Right now MonsterDataBase.Rows has no entry for VAMPIRE_DRACULA, CLOWN or SUCCUBUS. Rows is a Dictionary keyed by CharacterType, so a plain indexer lookup on any of them throws. FIRST_MONSTER_ID and SKELETON once had the same gap. They were fixed by a loop that adds one row per type, filled with the mummy's values. No table gives real values for the three new types either. So the least surprising choice is to add them to that same loop, not to invent separate stats. The mummy's values are a deliberate fallback for the crypt's undead. Add throws on a duplicate key, so each type has to be listed exactly once. The doc comment on Rows about FIRST_MONSTER_ID having no row is already stale and should go. The loop's comment should say where each type is used.

Tests that recorded the old failures need updating. The debug panel test should expect a spawn button for every type in Show's four ranges and a button for every event. It should also show that the vampire, clown and succubus buttons now spawn their character. The rank reward test no longer needs to run after the reward because of the missing vampire row.